Some of the setup tests in JobTests fail now and then for timing reasons, not because the installer is broken. The test that starts the program after an unattended install checks for the explorer.exe launch before setup.exe has got round to it. The uninstall tests press a key in the "Remove MILANO" window once, and a window that is slow to take focus can miss it. The test also gives the uninstaller too little time to delete itself. These tests should pass every time on a slow machine and fail only when the installer really misbehaves.

Right now the start test asserts right away that run.Calls contains the explorer.exe line once run.Setup returns. setup.exe does not wait for explorer.exe, so the call can be recorded after the assertion runs. I'll poll run.Calls for "explorer.exe" up to 50 times with a 100 ms sleep, then keep the exact assertion as it is. If the launch really never happens, the test still fails, just a few seconds later.

Answer is the larger problem. It runs one xdotool "search --sync ... windowfocus --sync key" with the answer key, then waits for exit up to 30 times at a second each. For "y" it also sends Return each round to close the box that says it is done. If the first key lands before the window can take input, nothing ever presses it again, and the loop just waits until it kills the process. Adding another --sync flag will not fix that, because the window can exist and have focus and still drop the key. So I'll make Answer keep pressing: each 500 ms round, up to 60 rounds, it sends either the answer key or Return. It needs a way to tell whether the question has been answered yet, so I'll add a Func<bool> parameter. For "y" the sign is that install.json is gone from run.Root. From then on it sends Return to close the second box. For "n" there is no follow-up box, and setup exits once it is answered, so () => false is enough there. Sending "n" again while it is shutting down is harmless. One detail: the check runs before each key press, so if install.json disappears between two rounds, the next press is already Return rather than another "y". Pressing "y" again into the done box would be unclear.

Both callers change to pass the new argument. The kill at the end stays, so a window that never answers still cannot hang the run.

Last, the wait for Uninstall.exe to remove itself goes from 50 to 100 polls. The tests already pin the outcomes: files removed or kept, no service or firewall entry, registration cleared, explorer launch recorded. Those assertions stay unchanged. Only the waiting around them gets more tolerant.